When a resource is booked from the Outlook ribbon, whether through the browser scenario or through Book Other, the server is told nothing about the attendees' free/busy. It should be, so that booking respects when people are busy. The "could not be booked" error is also hard-coded English and should be localized like the add-in's other messages.

Both the browser-booking path and the quick-book path build their request from `_appointmentItem.ToFullDescriptor()` with no arguments. As a result, no attendee free/busy goes to the server. `ToFullDescriptor` probably accepts a flag that includes free/busy, so I'll pass `true` at both call sites rather than build the data here. I'll leave the other callers of `ToFullDescriptor` for now, though it is worth a look to see whether they should pass the flag too. On quick-book failure, `Notifier.Error` is handed a string built by concatenation in English. I'll change it to a `Messages.CouldNotBookResource` key, localized with `e.Resource.Name` as the argument. That key also needs an entry in Localizer.resx.

The Book Other test should invite Bo Lind, send, then reopen the meeting and book Kaffe. It should check that the logged request has `IncludeFreeBusy = True` and that Bo Lind's free/busy string shows him busy 09:00-10:00 in 30-minute blocks. It should also check that Anna Berg's free/busy is empty.